The test helper that runs the patch program under Mono is flaky. Mono's WinForms sometimes aborts a run with a signal, and sometimes hangs so the program never exits. Today an abort is retried only once, and a hang fails the test at once with "the program did not end". Both are faults of the runtime, not of the program under test, so they should not fail the suite. A run that is killed by a signal or never finishes should be tried again a few times before the test gives up.

Right now `run` lays out the game in a temp directory and starts mono on the program. It presses OK on each dialog, then checks `p.HasExited`. If the process is still alive it kills it and asserts `ended` straight away, while still inside the `using` block. A hang therefore fails the test before the temp directory is deleted and before the retry path is reached. The retry path is driven by a `bool retry` flag, so a signal exit (code 128 and up) gets exactly one more try. The cause is Mono's WinForms threads racing in native code, which leads to an abort or a hang. I want both outcomes to count as a failed attempt.

I'll turn the flag into a countdown, `int tries = 3`, and have each recursive call pass `tries - 1`, so there are three attempts in all. I'll lift `ended` out of the `using` block. After `Kill` I'll call `WaitForExit` so that `ExitCode` is valid. Reading it on a process that is still dying would throw. The retry check becomes "code >= 128 or not ended, and tries > 1". The `ended` assertion moves below that check, ahead of the dialog and file assertions. This way a hang that outlasts every try still reports "the program did not end" and not some confusing dialog-count mismatch. The temp directory is now deleted on every attempt, because the early assert is gone.

One edge case: a killed process may itself report a code of 128 or more. That is harmless here, since either condition alone triggers a retry. Callers that passed no retry argument keep working with the new default. The comment above `run` needs updating to describe hangs and the three tries.